When the gas sizing calculation finds the outlet velocity above 0.9 of sonic and switches to back pressure, the raised outlet pressure comes out wrong. For the 4" air case (10 to 2 bar a, 40000 kg/h), the outlet velocity is worked out on the 4" diameter, but the raised P2 is solved on the 4.026" inside diameter. The two steps therefore disagree, and the reported P2, sonic velocity and outlet Mach are off. The back-pressure result should use the same diameter as the velocity check, so the three figures are consistent. The test should expect the corrected values.

Today the outlet check compares a velocity of the form 3.0558·W·v2/(D²·60), taken on the nominal 4" figure, against 0.9 of sonic. When it trips, the back-pressure branch sets IsBackPressure. It then solves for the specific volume Q2 as 2.8274…·(VSonic·60)·OutletPipeID_IN²/(9.6·c2) and derives newP2 = p1/(Q2/v1)^k. The constant 2.8274… is 0.9·π, and 0.9·π/9.6 equals 0.9/3.0558. So the only real mismatch is the diameter. The velocity uses the nominal size, but the solve uses the inside diameter, 4.026". That makes v2 slightly too large and the raised P2 too low. At that pressure the outlet is not actually at 0.9 of the sonic value the check used.

The fix is to square OutletPipeDia_InInch in that expression, the same diameter the velocity check uses. I could instead move the velocity check onto the inside diameter. That would change every non-back-pressure result and the inlet Mach as well, which is a much wider change than this inconsistency calls for. Changing only the solve keeps every case that never enters back pressure exactly as it is. Other places that read OutletPipeID_IN probably deserve a look, to see whether they mix the two diameters in the same way.

I recompute the test case by hand. v1 is 1.3479 ft3/lb. The first v2 is 4.2551, giving T2 = 333.2 R and sonic = 894.7 ft/s. The outlet velocity is 1194 ft/s, which is over 0.9 of sonic. The target v2 becomes 0.9·894.7·60·4²/(3.0558·88185) = 2.869 ft3/lb. That gives P2 = 50.38 psia, or 3.473 bar a. Rerunning the outlet there gives T2 = 390.1 R and sonic = 968.1 ft/s. The Mach is 0.9·894.7/968.1 = 0.832. The inlet path never touches this branch, so its Mach stays 0.336.

The test should pin P2 to 3 places, VSonic to 1 place and OutletMach to 3 places at the new values. It should keep the inlet Mach assertion as it is. I'll rewrite the comment so the arithmetic uses the 3.0558 and 4² form, matching the code path it describes.